The slot-machine reel controller does needless work and carries leftover clutter. Every frame while the reels spin, and again when items wrap to the top or bounce into place, it looks up a RectTransform component on objects that already are RectTransforms. There is also an unused local in the speed-adjustment helper, an unused local in the bounce-back routine, and an odd "- 0" in a loop bound. I want the per-frame reel code lighter and easier to read. Reel movement, wrapping, bouncing and the end-of-spin state change must behave exactly as they do today.

The reel lists in `bar` hold `RectTransform` entries. I suspect so, though `bounceTestBack`'s sibling copies them into a `List<RectTransform>` only through `GetComponent<RectTransform>()`, the spin loop assigns them to `tempRectTransform` the same way, and the spawn code calls `SetParent` on `temp` before adding it. I'll still confirm the declaration of `bar` and the return type of `getRandomItemType`. Even so, the code calls `GetComponent<RectTransform>()` on these entries all over the place: in the per-reel, per-item loop that runs each frame during `SPINNING`, in the refill-down pass, in `moveItemOnTop`, when building `tempBar`, and three times in `bounceTestBack`. On a component of the same type, that call only returns the object itself, so it is a lookup with no purpose, repeated for every item on every frame.

I'll use the element directly wherever it appears: `temp.anchoredPosition` at spawn time, `bar[reel][i]` and `bar[reel][0]` in the spin and refill loops, `bar[...][Count - 1].anchoredPosition` when computing the wrap position, `tempBar.Add(bar[i][j])`, and `bar[i][j].DOLocalMoveY(...)` for the bounce. DOTween's `DOLocalMoveY` is an extension on `Transform`, so it accepts a `RectTransform` receiver. Both the tween target and the `OnComplete` callback that sets `bounceCompleted` and switches to `SPINNING_FINISHED` stay the same. `temp.transform.localScale` at spawn stays as it is.

There are a few small cleanups in the same code. In `getChangeOverTime`, `roundsLeftToGo` is computed and never read, because the `if` recomputes the same expression inline. I could keep the variable and use it in the condition instead. Since nothing else in the function needs it, though, I'll drop the local and leave the condition as it is, so the comparison against `<= 0` stays the same. In `bounceTestBack`, the `temp` local is fetched and never used, so it goes too. The loop bound `bar[reel].Count - 0` becomes plain `bar[reel].Count`. That is the same number, and it no longer looks as if an offset was meant.

The edge cases mostly come down to showing nothing changes. Take an item that has been destroyed. Calling `GetComponent` on it throws, and so does reading `anchoredPosition` on it directly, so that failure mode stays the same. `getRandomItemType` still replaces `bar[reel][0]` after the wrap. `tempRectTransform` is captured before that replacement, so it still points at the moved element, just as before. The threshold `B_REFPOINT_Y - B_HEIGHT/2 - I_HEIGHT` and the `B_HEIGHT_THIRD` offsets are untouched.

Nothing outside these call sites should need editing, since the types already line up. I'll still search the file for any other `GetComponent<RectTransform>()` on `bar` entries that I haven't looked at yet, so the code stays consistent. I'll also check that no other code relied on the unused locals, though as locals they can't be read elsewhere.

For verification, the reels should behave the same before and after. During a spin, items should start at the same positions, move at the same speed, and wrap to the top at the same threshold and offset. Holding a reel should still skip it. The bounce should settle each item at `B_REFPOINT_Y - B_HEIGHT_THIRD + j * B_HEIGHT_THIRD`, and the state should change to `SPINNING_FINISHED` once the last bar's final tween completes. A profiler capture during a spin should show the per-frame `GetComponent` calls from this controller gone.